In auto mode the path controller keeps spawning one bot too many: the count we set as the maximum is not where spawning stops. Separately, cycling the seeker view breaks when there is only one seeker. Pressing "next view" lands back on that same seeker and leaves its camera switched off, so nothing is shown. Auto mode should produce exactly the maximum number of bots, one per spawn delay, at the auto destinations in world space. The seeker view should step through the seekers in turn and wrap round, with both area cameras off, whatever the seeker count.

The spawn coroutine loops while autoSpawn is set and numBots <= maxBots. On each pass it spawns a seeker, increments numBots and waits autoSpawnDelay. If numBots starts at zero, and it probably does, that bound lets the loop run maxBots + 1 times. The fix is to make the comparison strict, numBots < maxBots. I prefer that to changing where numBots starts, because other code may read the counter as "bots spawned so far" and should keep seeing it that way.

NextSeekerView picks nextSeeker from the seekers list, wrapping the index. It then enables nextSeeker's view and only afterwards disables currentSeekerView. With two or more seekers that order is harmless. When nextSeeker is the same object as currentSeekerView, which always happens with one seeker, the second call turns off the camera it just turned on. Swapping the two calls, so the current view goes off before the next one goes on, makes the one-seeker case work and leaves the many-seeker case unchanged. The area cameras are still switched off after that.

The tests should pin both behaviours. For spawning, I run the scene for (maxBots + 2) × autoSpawnDelay so a stray extra bot would have time to appear. The test records when each new seeker first shows up and asserts that exactly maxBots appear, spaced autoSpawnDelay apart within a tolerance. I also check that each spawn position matches one of the private autodestinations transformed by the controller's transform. I offset the controller from the origin so that a local-versus-world mix-up would show. Reading autodestinations needs reflection because it is non-public.

For the view, one test uses a two-seeker scene and calls NextSeekerView three times. It expects seeker 0, then 1, then 0 again, checks that only that seeker's child camera is enabled, and checks that both navmeshCamera and waypointCamera stay disabled. A second test destroys one seeker, calls NextSeekerView twice and asserts the remaining seeker's camera is still enabled. A small helper that fetches a seeker's child Camera keeps both tests readable.